When the real-time information grid's events are detached from the data object, the grid's own awake-signal handler stays subscribed. After a teardown or rebind, that stale handler keeps firing, and it can pile up or keep the old grid alive. All of the grid's subscriptions should be released together.

Today removeAllRealTimeInfomationEvents returns early when _rt_data_process is null. Otherwise it calls the three bulk-removal methods on the data object: rm_all_rti_bcu_dt_event_handler, remove_all_rti_bcu_basic_stt_event_handler and remove_all_rti_bcu_peak_data_event_handler. The grid probably also subscribes awake_signal_event_handler to onRtiBcuAwakeSignalEvent elsewhere in this class, and nothing here undoes that. So every attach/detach cycle leaves one more handler behind.

I'll unsubscribe that specific handler with -= inside the same method, after the null guard. I won't add a bulk clear for the awake event, because that would also drop other subscribers the grid doesn't own. Removing a delegate that isn't attached does nothing, so calling the method twice is harmless. I'll update the summary comment to match. A test should attach, detach, re-attach, then raise the awake signal once and check that the handler runs exactly once.